Calling executeSubmit on the repository-connection procedure overwrites the caller's by-reference cache connection (aP2_CacheConnectionCli) with this wrapper instance's own field, which the caller never set. The caller's connection after the call should be the one it passed in, not this instance's unrelated value.

Right now executeSubmit builds objgamrepconn, initializes it and hands it to Submit, then copies this.AV12CacheConnectionCli into the ref parameter aP2_CacheConnectionCli. That field belongs to the wrapper, not to the submitted instance, so the caller's variable is replaced with whatever the wrapper holds. The submitted instance is probably seeded from aP2_CacheConnectionCli before Submit. If so, reading objgamrepconn.AV12CacheConnectionCli instead gives the caller back its own connection, which is what the summary comment should then say. The same pattern recurs across the sibling procedures, which get the same correction.

I am fixing only the ref parameter here. aP3_Errors still reads this.AV37Errors, and the comment has to state that plainly. Because Submit runs the work in the background, the submitted instance may still be running when the copy-back happens. For an object reference that is probably still the caller's own object. A test should pass a non-null connection and assert that the ref variable refers to that same object after executeSubmit returns.